Several local variables in the front-end GUI code have misspelled or meaningless names, such as a misspelled notification size on the toy button star icon. Each should get a clear, correctly spelled name so the code is easier to read and search, with no change in behaviour.

In the toy button code, when the tutorial index is not valid or the button is the challenge or level-up tutorial button, the code works out a star icon size. That size is the smaller of 0.2 times the button's height and 64 times GUI.SuperResolutionMultiplier. It sets the icon's AHeight from it and offsets the icon from the top-right corner by a quarter of that size. The local holding this value is spelled "noficationSize". That is only a typo, but it makes the variable hard to find when searching for "notification".

I am renaming it to notificationSize in its declaration and in its three uses. The fix stays a rename so that no condition, factor or offset changes. This is part of a wider naming cleanup, so similar fixes go into other front-end files. There is no new logic to test. The check is that the project compiles and the star still appears in the same place and at the same size.